The application is meant to run under Mono on Linux, but startup handling assumes Windows. The startup path has its forward slashes turned into backslashes, so the work directory and log paths come out wrong on Unix. The Python library choice is also off. An existing PYTHONNET_PYDLL value is not used on its own; the bundled DLL name gets glued in front of it twice with a ';'. There is also no way to point at a different Python library from the application's configuration. The wanted behaviour is that paths keep the platform's own separators. Python.NET should load the library named in the environment if one is set, otherwise the one named in the app settings, otherwise the bundled default.

At startup the code takes Application.StartupPath, makes sure it ends with a separator, and then replaces every "/" with "\\" before building WorkPath and the log paths. On Windows this does nothing useful. Under Mono it breaks every path built from _CurrentPath, so I drop the replacement and let the platform's separators pass through. For the Python DLL, the code today starts from STR_PYTHON_DLL. If PYTHONNET_PYDLL is already set and differs, it does sPyDll += sPyDll + ";" + old value, which yields the bundled name twice followed by the old value. That is not a loadable path on any platform.

I replace this with a plain precedence. The environment variable wins when it is non-empty. Otherwise I read an appSettings entry keyed by the same name, STR_ENV_VAR_PYTHONNET_PYDLL, through ConfigurationManager. Otherwise I fall back to STR_PYTHON_DLL. Reusing the variable name as the settings key keeps it to one name for users to learn. This needs the System.Configuration using directive, and probably a project reference to that assembly, which I still have to check. _sBeforeEnvironmentalVariables still records the prior value so it can be restored. Alongside this, the Python engine is confirmed before Py.GIL, the single-instance check is made Mono-aware, and the WMI processor query gets a fallback. Tests should pin down the precedence order: empty or unset env with the setting present, env overriding the setting, and neither giving the bundled name. They should also check that a Unix startup path keeps its forward slashes.